Loading and saving the UnicodeCategories_Filter XML files only works where backslash is the path separator. On other platforms the file path comes out wrong, so filters are not found or get written to the wrong place. File paths should work on any OS.

The save and load routines in this filter class build the full file name by joining `path`, a literal backslash and `fileName`. On Windows that works. Where the separator is a forward slash, the result is a file name with a backslash in it. Then `File.Exists` probably fails and the load quietly does nothing, and a save probably creates an oddly named file in the wrong directory. The caller in MathMLControl does the same thing with `sPath` before it calls `load_UnicodeCategories_Filter`, so its existence check has to change too. I'll switch both spots to `Path.Combine`, which uses the platform separator and doesn't double one that's already on the end of `path`.

One edge case: `Path.Combine` returns `fileName` as-is if it's rooted. That is fine here because the callers pass bare names like "UnicodeCategories_Filter_mi.xml". Other string-built paths in the project still need a look. A test should save and then reload a filter through a temp directory and assert the file lands at the combined path.